When distance scoring is enabled, the points awarded for destroying a monster or a wall are calculated from the wrong step count. The award should instead scale with the distance-specific step count, so that explosion scores reflect the distance actually travelled.

In ScoreCtrlAddCtrl, the monster and wall scoring paths both check GlobalData.IsGetDistScore. When it is set, they overwrite PointGet with Mathf.Round(StepCount times ExplosionPoint_Mon or ExplosionPoint_Wall), then pass the result to ScoreCtrl.Instance.ScoreCheck. StepCount is probably a general counter, not the distance measure. A separate _DistStepCount field is meant to hold the distance-based value, so the distance score ignores it.

The fix is to use _DistStepCount as the multiplier in both branches and leave the rounding, the cast to int and the ScoreCheck call unchanged. I still need to check where _DistStepCount is set and reset, so that it holds the right value when these paths run. No other files change, so they do not handle that. A test should confirm that with IsGetDistScore on, PointGet for each type equals the rounded _DistStepCount times its explosion point. It should also confirm that the non-distance path keeps its old result.